The covered-dependent e-file check lives in its own test class. That class repeats nearly all of the shared 1095-C e-file setup: it creates the tables, seeds an employee and a plan, sets employer settings, picks a folder and drives the report view model. This duplication makes the suite slower and harder to maintain. The same scenario should be covered inside the existing 1095-C e-file test instead. That test should still prove that a dependent whose first name has two words is named by her surname on the employee's form. All other current assertions should keep passing.

Right now `AcaCoveredDependentEfileTests` is a separate `IClassFixture<CogPortalFixture>` class in the "AppSettings" collection. It creates every table in `AcaFormsTests.Tables` and seeds Ann in `PrFile`. It adds a `Depend` row for 'Mary Jo' 'Lee' tied to employee '100', puts the county plan into `HealthcarePlans` with its fifth column set to 1, and inserts one `IrsHealthDetails` month. It then builds a `HealthCareReportViewModel` with `SelectedForm = 5` and a TCC, runs `CreateFileCommand`, and asserts that the single `CoveredIndividualGrp` in the request file has `PersonLastNm` "Lee". Nearly all of that mirrors the fixture setup and the e-file run `AcaFormsTests` already does. The only real differences are the dependent row and the self-insured flag on the plan.

I want the scenario to live in `AcaFormsTests`. There, Ann already gets a 1095-C and Bob only a 1095-B, and the e-file test already loads a record for Ann and checks her name, SSN, start month, tax year and the "1E" offer code. I'll make the seed plan self-insured by changing its fifth column from 0 to 1, to match what the separate test used. I'll also insert the same `Depend` row for employee '100' with the months 'Jan,Feb,'. I'll rewrite the seed comment so it says the plan is the county's self-insured plan covering Ann's daughter, whose first name has two words. That way a reader knows why that odd name is there.

In the e-file test, inside the block that already checks Ann's record, I'll add one assertion. It picks the single `CoveredIndividualGrp` among the record's descendants and checks, through the existing `Field` helper, that its `PersonLastNm` is "Lee". That pins the real regression: a first name with a space must not spill into or replace the surname. Using `Assert.Single` also keeps the earlier expectation that exactly one covered individual appears for Ann. If the employee herself began to show up as a covered individual, this assertion would catch it. I'll scope the search to `record` rather than the whole document, because the manifest is a separate file and the header checks should not be disturbed.

Then I'll delete the whole `AcaCoveredDependentEfileTests` class, along with its own folder handling and its `restoreSettings` cleanup. The `finally` block of the monthly-offer test class just before it stays as it is.

The risk lies in the seed data, which is shared. Flipping the plan to self-insured and adding a dependent changes the data every test in `AcaFormsTests` sees, not just the e-file one. Bob is on the same plan, so his 1095-B output could now differ. Any printed or previewed 1095-C tests may also start to render covered-individual rows. I still need to look at each test in this class for assertions that would change, such as counts of forms, line counts or exact field lists. The manifest assertion expects `TotalPayeeRecordCnt` of "1". That should hold, because a dependent is not a payee, but I'll confirm it.

The merged test also differs slightly from the removed one. The main setup inserts twelve `IrsHealthDetails` months rather than one, and Ann's zip is '48000-1234' rather than '48000'. Neither should affect how the dependent's name is split, but the dependent's coverage months ('Jan,Feb,') now sit alongside a full year of offers. I'll check that the covered-individual group still renders with those months. Finally I'll run the whole `AcaFormsTests` class to confirm that nothing else breaks on the new seed and that the surname assertion passes.